The format-cast operand type lookup falls back to SqlType.IntegerNumeric when it cannot resolve a column's type. That enum name does not match the SqlType members the rest of the translator now uses. The fallback should be the plain integer type, so the code builds and format casts keep the expected integer default.

GetFormatCastOperandType works through nested casts. It then reads the source column definition only when the cast carries a FORMAT attribute and the operand is a SqlExprName with two or three name parts. It returns the recorded SqlType if IsFormatCastParityType accepts it. On any other path it returns SqlType.IntegerNumeric. The surrounding utilities are being moved onto the current SqlType member names: Integer, Timestamp_LTZ, UnknownType, Char, CharacterVarying. IntegerNumeric no longer fits that set, so the fallback needs to be SqlType.Integer.

All three early-return sites need the same value. Those are the missing FORMAT or non-name operand, the wrong part count, and the failed lookup or parity check. The caller reaches this method only after earlier resolution still yields UnknownType, so an integer default is what downstream number-format conversion sees. Tests should pin down that an unqualified or four-part column name, and a FORMAT-less cast, return Integer. A qualified column with a parity-compatible type should return that type.